The clean page has four preset buttons, and nothing checks that each one selects what it is supposed to. If a button's tag drifts from the preset names the cleaner understands, or a preset's selection changes quietly, clicking the button ticks the wrong categories and nobody notices. I want a test that reads the page's buttons and confirms each one selects the expected categories: quick, normal, deep and none.

The page markup wires each preset button to Preset_Click and passes its preset name through Tag. Cleaner.ApplyPreset takes the list from Cleaner.Categories() plus a name, and sets On for each item. The only link between the two is that string, and neither side knows about the other. My plan is for the test to find the repository root by walking up from AppContext.BaseDirectory until src/Pages/CleanPage.xaml exists. It then pulls every Tag that sits just before Click="Preset_Click" and asserts there are exactly 4. That way a button that is added, removed or renamed fails the test instead of slipping through. The regex depends on the attribute order Tag then Click, which is fragile, but it is simple and the count check catches a mismatch.

For each tag, I take a fresh category list, apply the preset, and check a fixed set of sample ids. The set is utemp, wupd, chrome and electron, which are on by default, and recycle, telegram and unity, which are not. Each preset gets an expected rule. Quick picks utemp, chrome and electron but not wupd. Normal excludes recycle, telegram and unity. Deep also adds unity. None picks nothing. An unknown tag throws on the dictionary lookup, which is the failure I want. The assertion message names the tag and the id so a failure is easy to read. I still need to confirm these sample ids exist in Categories().